The helper that builds a temporary line body and samples points along it leaves a stray dummy part in the station's active task whenever an exception occurs after the part is added. The temporary part should always be removed, even when sampling fails. Otherwise the station fills with leftover junk parts.

Right now the method creates a dummy part and adds a line body built with Body.CreateLine from the two global points. It registers the part in Station.ActiveStation.ActiveTask.PartsList, then reads the first edge of the first wire, its global matrix and parameter range, and collects the result points. dummyPart.Delete() is called only on the normal path, just before returning. If anything in between throws, the delete is skipped and the part stays in the task. That could be an empty Wires or GetEdges array, a geometry call failing, or a conversion error.

The fix is to wrap everything after the PartsList.Add in a try, with the delete in a finally. Catching and swallowing the exception would hide real failures from callers, so I only want cleanup, and the exception should still propagate. The return of result.ToArray() moves inside the try, so the array is built before the delete runs. That matters if anything still depends on the body being present. A good test forces a failure after the part is added and then checks that the part is gone and that the exception still reaches the caller.